The XML doc comments on the ports, ITableStateStore among them, cite an internal notes document ("CLAUDE.md", with sections such as decisions, architecture and service time). Readers of the code may not have that document. The comments should stand on their own and keep their substance.

The summary on ITableStateStore ends two phrases with CLAUDE.md references: the mention of folder bill_service on Stratus, and the clause saying both directions are projected only eventually, labelled "decision (b)". The StartServiceAsync remark about whoever moves the table afterwards being responsible points to a "service time" section. These references add nothing a reader can act on. The same kind of reference appears across the other port interfaces, such as ITimeSource, IMasterDataStore and IPrintJobStore, which also cite a bug catalogue. So the cleanup should cover all of them at once.

I will remove only the parenthetical citations and leave the surrounding sentences intact. Where a citation sat mid-sentence, I will reflow the text so the sentence still reads correctly; the IFiscalReports summary is one such case. I am not rewriting the explanations, because the substance is still true. "Decision (b)" means nothing without the document, so it goes too. No behavior changes, so there is nothing to test beyond the build passing and the doc comments remaining well-formed XML.